In the global hazard branch, a boolean is named `nature2`. The name says nothing about its job: it marks the event types (ToxicFog, Blizzard) whose global application deals no damage to players. Rename it so readers can see that without tracing the ternary. Behaviour should stay exactly the same.

When `global` is true, the code sets `nature2` to true for `WorldEventType.ToxicFog` or `WorldEventType.Blizzard`. It then passes `0f` instead of `playerDamage` to `StrikeDamage.ApplyGlobalCharacters`, while `creatureDamage`, `force` and `shelterProtects` go through unchanged. The name `nature2` is unclear. It also sits next to the real `nature` argument used by `ApplyArea` in the non-global branch, so it looks like a second nature-damage value when it is really a "players are spared" switch. I am renaming it to `noPlayerDamage`, which reads naturally in the ternary.

This is a local rename only. Same condition, same arguments, same call order, and the `ApplyArea` branch and the `HazardVisual.Show` call are untouched, so nothing else needs editing. I keep the variable rather than inlining the condition into the call, because the name documents intent. A test could pin down that a global ToxicFog or Blizzard still deals zero player damage but still hits creatures, and that other global types still pass `playerDamage` through.